Several rules in the Ramses 2 slot machine misbehave. After free spins end, the machine stays in its bonus-game reel state. On startup the bet is not checked against the player's credits. With right-to-left payline checking, scatter stop sounds and the extra scatter spins treat the wrong reels as the ones still to stop. A risk-game win or loss is not saved at once. When credits cannot cover any bet, the bet index is left unchanged. Wild-only payouts pay for runs that are not all wilds. All of these should follow the intended rules.

I'm fixing a set of rule problems in CSlotMachineRamses2 together. First, the end of the bonus game. When there are no free spins left, the code only clears m_IsBonusGameActive. Whatever reel state the bonus set up stays in place. I'll also call SetCurrentReel(false) there, which probably switches back to the normal reels. On initialization, UpdateBetLineControls runs but the bet is never checked against credits. I'll call CheckCredits right after it, but only outside a bonus game. During free spins the bet has to stay as it was.

The scatter logic assumes the reels stop left to right. It counts the reels still to stop as ReelCount - _ReelIndex - 1. It only continues spinning if _ReelIndex < ReelCount - 1, and it loops over m_Reels[i + 1]. When CheckType is not CPT_LeftToRight, the reels still to stop are the ones below _ReelIndex, and there are _ReelIndex of them. I'll compute a single ReelsLeft value from CheckType and use it in three places: the sound threshold (m_ScatterCount + ReelsLeft < 3), the continue-spin guard (ReelsLeft > 0), and the loop. The loop steps i from 1 to ReelsLeft and picks _ReelIndex + i or _ReelIndex - i depending on direction. Branching on direction inside each expression would also work, but that spreads the same condition everywhere. With one value, the existing comment about reaching 3 scatters holds for both directions. One edge case: the last reel in the stop order gives ReelsLeft 0, so there is no extra spin and no out-of-range index.

In the risk game, both the loss path and the doubling path update m_WinSum, the text and the tournament win. Neither one persists the result. Someone who quits right after a gamble gets the old state back. I'll call SavePlayerStates in both branches, after SetTournamentsWin.

When taking the win, m_Credits += m_WinSum runs before the check. With a positive win, m_Credits > 0 only adds something if credits could already be negative. That extra condition can only mute the TakeWon sound, and maybe skip whatever else the branch does, for a real win. I'll make the condition m_WinSum > 0 alone. In the credits check, the downward loop over bet indexes keeps the old m_BetLineIndex if no bet times m_ActivePayLinesCount fits Temp. A bet the player cannot afford then survives. Falling back to index 0 at i == 0 means that when no bet fits, the following line-count loop starts from the smallest bet. I'll update the comment to match.

For wilds, the current rule grows _WildReelIndexes only when the current and next symbols are both wild. A wild pair after a gap refills the lists, so a run like W A W W can still count as wild-only. The intent is that the lists keep growing only while every symbol so far is a wild. Checking _WildReelIndexes.Count == j captures that: the list length matches the position j only if nothing has been skipped. Once one position is skipped, the count can never catch up. A separate flag would do the same job, but comparing the count to j needs no new state. I still need to look at how the lists get cleared elsewhere, and at the first position, to confirm j lines up with the count.

Tests should cover these cases. Bonus-game end should restore the normal reel state. Startup with low credits should lower the bet, but not during a bonus. With right-to-left checking, the scatter sounds should play and the extra spins should hit the lower-indexed reels. A risk-game result should still be there after a reload. Credits below the minimum bet should give index 0. For wilds, W W W A, W A W W and W W W should each give the right wild-only payout.